The menu code has misspelled identifiers that make it harder to read and search. The list of character panel children is called `chidPanelChar`, and the public property holding the acorns granted after a rewarded video is `AccornsToAdd`, with a doubled "c". That property is read from other classes, so the typo has spread beyond the menu. Neighbouring code has similar typos in event, field and method names. Everything should be spelled correctly ("child", "Acorns") so the code is easier to grep and maintain. Gameplay and UI behaviour must not change.

The menu manager collects every child whose name contains "Char" into a private list, `chidPanelChar`. `ShowUnlockCharacter` walks that list by index against `characterSprites`, and the doc comment above that method names the list. The manager also exposes `AccornsToAdd` with a public getter and a private setter. It is picked at random from `acornsAfterVideoAd` when the game-over menu is prepared. It is shown in `txtPlusAcorns`, then printed and shown in `txtAddedAcorns` after the ad. The only fault is spelling. Nothing in the logic is wrong.

I'll rename both identifiers everywhere in this class, including the doc comment and the debug `print` string, so a search for the old spelling finds nothing. The list is private, so that rename stays inside the file. The property is public and is read by the `Service` callback that credits acorns to PlayerPrefs, so that reference has to change too, or the build breaks. I could add a forwarding property under the old name, but the property is not serialized and is only read from code, so a clean rename is simpler and leaves no dead alias behind.

While I'm at it I'll fix the sibling typos that touch this class's neighbours: `OnLoopItemps`, `menuManeger`, `CirleColorChange`, the misleading `plusGiveGod` local, `UITpyeAppear`, and `Modules.eventSystem` becoming `Modules.service`. Some of these are declared in files I'm not editing here, such as `GlobalValue`, `Modules` and `QCircle`. Their declarations and every other use of them must be renamed together, so I still need to search the whole project for each old name. Private fields like `menuManeger` could carry serialized data in scenes, but these are assigned in `Awake` through `GetComponent`, so renaming them should not lose any inspector values.

There is no behaviour to test beyond compiling. The check is that the project builds cleanly and no old spelling remains. A quick play-through should confirm that locked and unlocked characters still show correctly and that watching the acorn video still adds the displayed amount to the stored acorn count.